Under Mono, clicking the Služba menu in the settings window makes a call to the service manager, which Mono does not implement. The resulting exception escapes the handler, and because nothing catches it on the UI thread, the whole program ends. What is wanted is for such an error to be shown to the user while the window stays open. The test helpers also need a way to cover this path the way a real user reaches it, so that a regression is caught.

The test helper's RunMain starts the program's own Main through the entry point and waits for a visible MainForm. Clicks in the tests go through Click, which posts PerformClick. That path only calls the item's handlers. An exception a handler leaves therefore never reaches the message loop, and that loop is exactly where the program's new Application.ThreadException handler, showing the error via MessageBoxEx, would catch it. To test what the user actually sees, the click has to arrive as real input.

So I add MouseClick. It posts WM_MOUSEMOVE (0x200), WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) to the control's handle through XplatUI.PostMessage. That method and the Msg type are internal, so I reach them by reflection. The point is packed as Y in the high word and X in the low word, and the button-down message carries a wParam of 1. Going through the message loop means the menu strip's own mouse handling runs, and anything left unhandled goes to ThreadException.

One catch is that Main now adds its handler on every run. By the code comment, Mono keeps every handler added while .NET keeps only the last. Several tests in one process would then show one message box per run. Before invoking the entry point, I reset Application's private static ThreadException field to null by reflection. The field name is internal to Mono's WinForms, so this probably needs a check if that changes.

The test should click on the Služba item's bounds, expect a "Chyba" message containing NotImplementedException, and assert that the form is still visible at the end.